When the game is paused with time scale at 0, as the save-conflict window does, a window that fades in and out over it has to still finish opening and closing. Otherwise the player is left with a window that never appears or never goes away. This case needs coverage so it does not regress.

The existing window tests only open plain windows and check that the state reaches Opened and that the window is on top. None of them fade, and none run with Time.timeScale at 0. A fade driven by scaled time would probably never advance while the game is paused, so the window would sit in an opening or closing state. The save-conflict window pauses the game exactly this way, so a fading window opened over it is a real scenario that nothing covers today.

I want the smallest window type that fades. That is a subclass of LandaBexWindow whose Awake sets FadeAnimationObjects to a CanvasGroup it adds to itself, so the fade path actually runs. The test sets Time.timeScale to 0. It opens the window through the manager and asserts with RunUntil that the state reaches Opened. It then calls CloseWindow and asserts the state reaches Closed. RunUntil bounds the wait, so a stuck fade fails the test instead of hanging it. I still need to check that the fade code uses unscaled time, and that the time scale is reset between tests.